The audit log data access code, and the service and employee/assignment code around it, uses the word "pelrimex" (also spelled "PelriMex") wherever it means a list of ids. It shows up in public method names, parameter names, XML doc comments, inline comments and trace messages. The word is unclear and means nothing to anyone reading or calling this code, so it hides what each method takes and returns. Every such use should read as plain "ids" or "IDs", and behaviour and SQL should stay exactly as they are.

In this audit log data access class, every method that takes a list of keys names that list with the word "pelrimex". Examples are ListEmployeeMapForEmployeePelrimex(List<int> employeePelrimex, ...), ListPositionMapForPositionPelrimex, ListBrukerMapForBrukerPelrimex, GetMapOfLogPelrimexWithNrOfOverallDataTheyHave, ListFilteredAuditLogDataForPelrimexWithOneDataItem and DeleteLogDataByLogPelrimex. The parameter restrictToPositionPelrimex on ListFilteredLogEntriesWithoutData and the method ReplaceLogSubjectBrukerPelrimexWithResigned follow the same pattern. The word also appears in doc summaries, in the comments that explain the IN-clause handling, and in the Log.TraceCatch messages, for example "Failure listing log data for log pelrimex". In the methods that build an IN clause, the context makes clear the thing is a collection of ids: it is expanded into "employee_id IN ({0})", "ep.position_id IN ({0})", "LOWER(bruker_id) IN ({0})" or "log_id IN ({0})". So the fix is a pure rename to "Ids"/"ids" with no change in logic.

I want the rename to be thorough, not partial. The same word shows up in the service layer as restrictToPositionPelrimex, filter.RestrictToPositionPelrimex and ValidateRestrictedModePositionPelrimex, and in comments there as "PelriMex". It also appears in the employee data access (ListEmployeeMiniCargos' parameter, ListAllEmployeesPelrimexAndNames, GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex) and in the assignments data access (ListPositionPelrimexOfAssignedEmployees and its selectedDepartmentPelrimex/positionPelrimex parameters). This class also calls BatchInsertAndSetItemPelrimex, which is defined elsewhere, so that definition has to be renamed together with this call site. I have to search for every casing, "pelrimex", "Pelrimex" and "PelriMex", so nothing is left half-renamed.

I could keep the old public names as thin obsolete wrappers that forward to the new ones. I'd rather not. The old word carries no meaning, the callers are probably all inside this solution, and keeping both names doubles the surface without helping anyone. If any caller sits outside the solution it still needs a look. For code inside the solution, a straight rename lets the compiler find every call site I missed.

Some references are strings, and the compiler won't catch those. The name argument passed to SqlInPartHelper, such as "GetEmployeeCargosFromListOfPosition...", has to follow the method rename. The comment in the generic reader helper that points to ListFilteredAuditLogDataForPelrimexWithOneDataItem has to be updated too. The trace messages change text, so anything that greps logs for "for log pelrimex" would stop matching. That probably doesn't exist, but it's worth a quick check. Reflection or configuration that names these methods would also need a look.

Behaviour must not move at all. The comments record quirks I am careful to keep exactly. A null restriction list means no restriction, while an empty one returns an empty result without touching the database. Bruker ids go through Distinct() and are compared against LOWER(bruker_id), and the map keys are lower-cased. Log ids with no data rows are absent from the count map rather than mapped to zero. ListFilteredAuditLogDataForIdsWithOneDataItem still accepts a null filter.DataFilter. Every change here touches identifiers, comments or message text only. No SQL fragment, condition or ExpandInClause argument order changes.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Any tests that call the old methods get renamed along with them. Beyond that, the existing tests, or new ones if they are missing, should still pin down the behaviour described above. That means the null-versus-empty position restriction, bruker lookup against LOWER(bruker_id) with lower-cased keys, missing entries for log ids without data, and ListFilteredLogEntries in the service still setting filter.RestrictToPositionIds on the caller's filter. Together these show that the rename changed names and nothing else.